Two controls repeat the same layout bookkeeping in their OnLayout: they take the shapes of previously laid-out visuals out of the control's Shapes and rebuild the list of current visual shapes. I want that logic kept in one place, so the two copies cannot drift apart.

Both OnLayout overrides run the same steps after base.OnLayout(). They remove every shape in visualShapes from Shapes, clear visualShapes, then fill it again with each Visual's Shape. After that they part ways. One goes straight to the border line. The other appends visualShapes to Shapes with AddLast and then handles the toolbar. Only the common part should move. I'll make it an internal static method on Visual that takes the LinkedList<Shape>, the List<Shape> being tracked and the IEnumerable<Visual>. Visual already wraps Shape, so it is a natural home. I leave the AddLast step with the caller because the two controls differ there.

Order matters. Old shapes must be removed before the list is cleared, or stale shapes stay in Shapes. The file needs System.Collections.Generic. A test should check that after two layouts with a changed Visuals set, Shapes holds no leftover shapes from the first layout and visualShapes matches the current visuals.